Checking that the assemblies next to ours are signed with our certificate has a gap. A file that was signed and then altered still passes, because only the certificate it carries is looked at. A changed file should fail with the usual "is not signed with the correct certificate." message, on Linux and on Windows, while an untouched signed file keeps passing.

Today `SignatureCheck.CheckFiles` takes a reader of certificates and compares their public key with the configured one. On Linux, `ReadEmbeddedCertificates` imports whatever certificates sit in the PE certificate table. On Windows, `X509Certificate.CreateFromSignedFile` is used in the same way. Neither confirms that the signature still matches the file's present bytes. So I want the reader to return the signer's certificate only once the signature has been verified against the file as it is now. `CheckFiles` then stays unchanged, and a file that fails yields no matching certificate and gets the existing message. On Linux I plan to decode the table as `SignedCms`, check the signature, and compare the digest in its signed content with a digest I compute over the image. That digest skips the checksum, the certificate table's entry and the table itself, per Authenticode. If the digests differ, I throw a `CryptographicException`. Probably `CheckFiles` already turns that into a failure, but it needs a look. On Windows, `WinVerifyTrust` with the generic Authenticode policy does the equivalent.

The test should pin down both sides. A signed copy of `xunit.abstractions.dll` in a fresh temp folder passes with its own signer's key. A copy with one byte flipped, placed beside it, makes `CheckFiles` report that file's path with the exact message. For the test to call `ReadEmbeddedCertificates`, it must become internal, and whether the test project can see internals still needs checking.